The event that asks the server to unequip an item from a bot has an unclear type name, Cjgb. Call sites in the loadout, inventory and skins screens each alias it locally under different names. This makes it hard to tell that they all dispatch the same unequip request. Give the event a clear name and use it consistently everywhere.

Today UILoadout imports Cjgb under the alias UnequipConsumableEvent and dispatches it when a same-type consumable needs to come off a bot, and again for missing consumables. Other screens alias the same class differently. UIInventoryPopup calls it EVent_UnEquipConsumable, and UISkins calls it TUUINetworkTintEvent even though it only fills botUID and itemUID. TUUIConnectorClient registers Cjgb per scene and forwards it to UnequipItemRPC, so every alias is really the same generic unequip request. The consumable-specific and tint-specific names mislead readers.

I'll rename the class itself to UnequipItemEvent rather than add yet another alias. Then I'll drop the using-aliases in UILoadout, UIInventoryPopup and UISkins, and switch the connector's CreateEventStruct registrations and the UnequipItem handler signature over. Behaviour shouldn't change: the same fields are set and the same dispatcher calls are made. Any other reference to Cjgb probably still needs a look, since a missed one will only fail at compile time. A test should confirm that dispatching the event from UILoadout still reaches UnequipItemRPC with the bot and item IDs.